Locators drawn in the scene view show the "Missing" icon far too often. Setting a locator to AlwaysHidden, or giving it an icon that is hidden or only visible on select, still draws "Missing". Only locators with no icon assigned should show "Missing", and hidden ones should show nothing.

Right now `OnDrawGizmos` has one branch that draws `Icon.Icon` when an icon is assigned and visibility allows it. Every other case falls into a bare `else` that draws "Missing". That lumps together situations that mean very different things. AlwaysHidden means "draw nothing", not "something is wrong". FromIconSetup with `Icon.Visible` false or `OnlyVisibleOnSelect` true is a deliberate setup, not an error. The comment even notes that AlwaysHidden draws "Missing", which is the behaviour I want to drop.

I'll keep the first condition as it is and narrow the fallback so "Missing" is drawn only when `Icon` is null and `Visibility` is not AlwaysHidden. An unassigned icon still gets flagged under AlwaysVisible and FromIconSetup, while hidden locators and intentionally invisible icons draw nothing. The OnlyVisibleOnSelect case will then draw nothing while the locator is unselected. Whether a selected-gizmo path draws those still needs a look. A check should cover the full set of cases: null icon against each visibility option, and an assigned icon with each flag combination.